Picking from the lookup edit can hit a NullReferenceException when the edit's SelectedItem is null, for example after the selection is cleared. It should not crash there. With no item selected, nothing should be inserted and the edit text should stay otherwise intact.

Right now the handler copies lookUpEditBase.SelectedItem into currentCkeckedMetadata and then reflects over the selected item's type. It looks up the DisplayMember property, reads its value and calls ToString to get the text to insert. That text replaces the span given by SelectionStart and SelectionLength in a StringBuilder over DisplayText. The comment says SelectedItem must be non-null, but nothing enforces it. When the selection is cleared, GetType on null throws.

I will use a null-conditional on SelectedItem and fall back to string.Empty. A null selection then just removes the selected span and inserts nothing, which reads as "chose nothing". An early return was the other option I considered. I rejected it because the rest of the handler, including the SelectedItem assignment already made, probably still needs to run for a cleared selection. The DisplayMember lookup and a null property value stay unguarded, and I will update the comment to say so. A test should cover a null SelectedItem with a nonzero SelectionLength and check that there is no exception and the span is removed.